The numeric checks for NaN, zero, one and near-equality are called through `tVuE.XVuG`, whose members (`NVua`, `cVuv`, `yVun`, `bVuf`) give no hint of what they test. The wanted outcome is that every caller reads as plain intent, such as IsNaN or IsNear, without any change in behaviour.

In this file, the owner's location is filled from the run data. X is overwritten with `num` only while `this.owner.wAux.Location.X` is NaN. Y is taken from `num2` only when `num2` itself is not NaN and the owner's Y still is. Both tests go through `tVuE.XVuG.NVua`. I am pointing them at `global::Utilities.Numerics.NumericExtensions.IsNaN` and leaving the conditions and assignments as they are. The asymmetry stays: X can still be set to 0 when the run data has no "X".

This is a rename across many files. Other callers use the zero, one and near helpers, and those move to `IsZero`, `IsOne` and `IsNear` with the same tolerance arguments. Files that import `tVuE` switch their using to `Utilities.Numerics`. I am keeping the fully qualified name here to match the other edits and avoid clashing with the file's existing usings. I still need to confirm that each new method has the same semantics as the one it replaces, then grep for any remaining `XVuG` callers. A test should pin down that a NaN X gets replaced, a NaN `num2` leaves Y untouched, and a set Y is never overwritten.